The event page promotion banner keeps its own opt-in state enum in the promotion namespace, while the native event page v2 layer, which the banner's view model derives from, works with an opt-in state type of its own. Having two definitions of the same concept means the banner's overrides and selectors can drift from, or fail to match, what the native layer expects. The banner model and its view model should use the event page v2 opt-in state type, so there is a single definition. Behaviour must not change: opted in shows as opted in, everything else shows as the default state.

Today the banner model builds its `OptInState` selector from `_promoState`. It maps `OptedIn == true` to `Promotion.OptInState.OptedIn` and anything else to `Promotion.OptInState.Default`. The update path mutates `_promoState` only when the displayed state disagrees with the incoming `isOptedIn`. The view model overrides `OptInState` and `OptInTitle` by reading from that selector. Everything is typed against the enum in the promotion namespace. Because the overridden member is typed against that local enum, it probably does not line up with the base class in the native event page v2 layer. That mismatch is the reason for switching to `ALVITIA.Native.EventPageV2.OptInState`.

I plan to fully qualify the type at every use rather than add a using directive. Inside these classes the property is itself named `OptInState`, so a bare type name in an expression resolves to the member, not the type. That is why the current code already writes `Promotion.OptInState`. An import would not remove that ambiguity. A using alias would work, but it brings in a second name for the same thing, while the full name is explicit and consistent. The selector's generic argument, the property declaration, the comparison in the update method, the override's return type and the `OptInTitle` comparison all need the new type. If any one is missed, the comparisons will not compile against the new selector type.

Outside this file, the old enum in the promotion namespace probably needs to be removed, and any other callers moved over. The native base class signature also needs a check. Tests should pin the mapping: an opted-in offer yields `OptedIn` and a non-opted-in offer yields `Default`. They should also confirm that the update only mutates `_promoState` when the incoming flag differs from the current display, and that the view model's `OptInState` mirrors the model.